Several trap and trigger scripts keep a one-shot guard in a boolean called just `flag`. In the punch-launch components it means "the player has already been launched once". In the door-opening script it means "already opened". The generic name makes each collision check hard to read and makes the once-only behaviour easy to misread or break. The guards should be renamed to say what they track, with no change to gameplay behaviour.

In PunchFly, a private bool `flag` starts false. Both collision handlers test it together with the player tag. It is set true once the player is knocked away, the camera-follow components are destroyed, and before the audio plays. The doc comment above it already says it limits the player launch to once per instance and does not limit other objects. The name itself says none of that. I'm renaming it to `playerPunched` so the condition reads as intended. I'm doing a rename rather than restructuring, for example merging the two near-duplicate handlers or turning the guard into a property. Those would risk behaviour changes in code driven by physics callbacks.

The same field name appears in sibling scripts, so those change too. PunchFly1_16 and PunchFlyDirection get `playerPunched`, including the explanatory comment in PunchFlyDirection. OpenScript's guard becomes `opened`. Any other script using a bare `flag` for the same purpose probably deserves a look. Each field is private or has default access, and none is marked serialized, so no scene data should depend on the old name. I'll grep for remaining `flag` references so none are missed. I'll also confirm the default value stays false where it is given. Nothing needs a new test beyond the existing behaviour: touching the trap once launches the player, and a second contact does nothing.